When a player claims today's daily bonus, the money it gives is not kept across a restart. The claim itself is remembered, but the money it added is lost, and it never reaches the player's server record. Money earned in a session, including the bonus, should survive leaving the game and starting it again, and the server copy should match it.

The current test, TodaysBonusIsClaimedOnceAndRemembered, claims the bonus and sees 100 money. It then boots a fresh game on the same data path and only checks that the bonus is no longer available, that the giveaway state is Taked and that the panel does not reappear. It never looks at money after the reboot. My guess is that nothing writes a dirty user record (money, settings, save) to the server or the local copy when the session ends. So the bonus flag is kept and the money is not. I'll add WriteUserIfDirty to the server API. It writes only a logged-in dirty user, and it saves the local copy and clears the flag only when the update succeeds. A user who is not logged in has no server record, so it stays dirty.

I'll call it every frame from GameManager.Update, and again on quit and on pause, because a mobile game is usually left by pausing. A running island is also saved at that point. The host has to call Frames.Quit after its frames, as the engine does. The test should keep the reboot's GameManager and assert two things: money is still 100 after the reboot, and ParseUserStore.StandInUsers[0]["Money"] is "100". That pins both the local and server copies.